SingleBranchOperationSeabedImpl and its base OperationSeabedImpl are each declared as one closed class body. That leaves no way to add members to them from a separate source file, such as hand-written or separately generated code. Both types should allow that, and their signatures and behaviour should stay as they are. The file should also stop importing namespaces it does not use.

Right now SingleBranchOperationSeabedImpl is a plain abstract class deriving from OperationSeabedImpl and implementing IImplSingleBranchOperation and IEquatable<IImplSingleBranchOperation>. Because the declaration is not partial, every member has to live in this one file, so an extension in another file would mean editing this body. Marking it partial is the smallest fix: a second partial declaration can then add members without changing this file. Base class, interfaces and the ExcludeFromCodeCoverage attribute stay as they are. I'll also make OperationSeabedImpl partial so both levels of the hierarchy can be extended the same way. An alternative is a further derived class, but that would change which type callers create.

The file also imports Infrastructure.Toolkit.Exceptions, and nothing here seems to use it. I'll remove that import, while keeping Toolkit.Common, DataObjectManagement and the Radix alias. Still to check: any other partial part of these types must agree on modifiers and must not clash on base-class lists. A compile is the main test, and existing equality and operation tests should pass unchanged.